LevelSessionData carries public getters, such as the round-end flags, turns used, invalid moves tried, extra moves and special matches, that no game code reads; only tests call them. It also keeps a free-continue counter nobody reads. Trim this dead surface from production code while the tests keep checking the same state.

Right now LevelSessionData exposes GetDidRoundEndBecauseNoValidMoves, GetDidRoundEndBecauseBombExploded, GetTurnsUsed, GetNumberOfInvalidMovesTried, GetExtraMoves and GetSpecialMatches purely so tests can inspect it. It also increments m_freeContinuesFromInvitingFriends in InvitedFriendsForFreeContinue, and nothing reads that counter. I will drop the getters and the counter. InvitedFriendsForFreeContinue stays as an empty method so callers still compile, and its comment will say the continue is not counted. Before removing anything I still need to confirm that no gameplay code calls these getters.

I could move the accessors into a test-only partial class or mark them internal. But the test helpers already read private fields through EngineHost.GetField, so I will use that in the round tests. The checks on m_didRoundEndBecauseNoValidMoves and m_didRoundEndBecauseBombExploded then assert the same flags. The catch is that field names become strings, so a rename will fail at run time instead of at compile time. The generic type passed to GetField has to match the field, for example bool here, int for turns and List for special matches. The same pattern applies to other tests that lean on getters used only by tests.